The slide-attack spawn code in PxTapGameControl uses local names like num, num2, num3 and objAscII that say nothing about what they hold. That makes the logic hard to follow and risky to change. The locals should get descriptive names that match their meaning, in line with similar cleanups in nearby classes. Runtime behaviour must stay exactly the same.

When m_NewAttackSlideEffectMax is zero or less, the block picks a random index into m_Clontrol.m_BakemonoNewAttackUI. It reads that widget's position and turns its width and height into half-extents in world units, scaled by 0.0015625. It then pulls a NewAttackSlideEffect from the pool under "SlideAttack1" and, if one comes back, calls Setup at a random point inside those half-extents. The names num, num2, num3 and objAscII hide all of that. objAscII is especially misleading, because it has nothing to do with text. I am renaming them area, halfWidth, halfHeight and effect so the code reads as it behaves.

This is a pure rename. The random ranges, the 0.0015625 factor, the null check, the reset of m_NewAttackSlideShowTime and the increment of m_NewAttackSlideEffectMax all stay exactly as they are. I am not extracting a helper or a named constant for the scale, since that would go beyond a naming pass. The same kind of renaming is happening in the other partial parts of PxTapGameControl and in related effect classes, so the new names should not collide with anything else in scope in this method. I will confirm that before building. No new test is needed. A compile plus a quick in-game check that slide effects still spawn within the attack areas covers it.